The mine list has no way to bring a given mine's cell into view at the bottom of the list. The foreman speed-up tutorial needs this to point at the mine it opened. It also needs to know which mine that is, and to resume once the scrolling has finished.

MantoNode already has a scroll helper. It moves the list to a mine's cell, starts a timer for ScrollTime (0.3f), and then calls a callback. It returns posY. For the foreman guide I want the cell resting at the bottom of the view instead, with the view's bottom edge at the cell's lower edge. That target is cell.y + cell.height - scrollPane.viewHeight, animated with SetPosY. The guide also has to remember which mine it opened, so the node gets a guideMantoId field that is 0 when there is none.

I am adding a separate ScrollToBottom(mantoId, callback) method rather than putting a mode flag on the existing one. GetMantoCellNode can return null, so I skip the scroll in that case. The callback still fires after ScrollTime so the guide doesn't stall. A null callback is allowed. A test should check the final posY and that the callback fires once even when the cell is missing.